The reliquary light-dimming check computes its whole condition into a temporary that is only returned on the next line. I'd like the method to return the condition directly so it reads more cleanly, with no change to when a light dims.

Right now the method builds one chained boolean into `dim` and then returns it. The chain requires all of the following:
- the light is on and the round phase is Hunting;
- an undelivered AshReliquary has a carrier id, and that carrier is found in `state.Actors`;
- the carrier is a Hider who can act, is on the light's floor and is not in a fall sequence;
- the squared distance to the light is within `ReliquaryDimRadius` squared;
- `OpenSightLine` passes.

The local adds nothing, so returning the expression directly is the smallest honest cleanup. I could split it into early returns, which might read better. That would be a larger restructuring around the `keeper` out variable, and it risks reordering the checks, so I'm keeping the single expression.

The key thing to preserve is short-circuit order. `OpenSightLine` must still only run once the cheaper checks pass, and `keeper` stays declared ahead of the expression for the `TryGetValue` out. Behaviour should be identical, so the existing tests should pass untouched.

The tests worth pinning are:
- the commented boundary: a keeper 5 m away dims the light, and one 6 m away does not;
- a delivered reliquary never dims;
- a blocked sight line never dims;
- a light that is off is never dimmed.